Loading an older (1.3) save in which a link points at a node the save does not contain currently breaks the load, because rebuilding the graph fails on the missing node. Such a dangling link should simply be dropped so the rest of the save still loads, migrates and keeps its backup.

Today FindTargetPin in GraphManager calls GraphData.GetNodeByEntityID(nodeID) and reads PinsList straight off the result with no null check. If a saved link names a node ID that is not in the save, that lookup probably returns null and the dereference throws while the graph is being rebuilt. I can make the lookup null-conditional so FindTargetPin returns null for a missing node. The link is then dropped the same way as one whose node has no matching pin, which is better than adding a separate guard elsewhere. I still need to check that the caller treats a null pin as "skip this link" and does not fail further on. I'll update the comment to match.

For the test, I'll extend the 1.3 load test. It will clone the first link in the Save130 fixture, point its InNodeID at "Sawmill_2", which the save does not hold, and write that modified JSON out. The backup assertion then has to compare against the modified text rather than the original Save130 string. The load should still succeed, migrate to version 1.4.0 and rebuild the graph without the dangling link.